The S-2300 handler in the event-processing chain no longer compiles, and neither do some of the queue operation classes alongside it. They still use event and operation enum member names that no longer match the current enums, and bare `GP.` namespace paths that no longer resolve. I need this handler to build again and keep its behaviour: it should claim S-2300 queue events, send inclusions to inclusion, send alterations to rectification, and let every other operation continue down the chain.

The handler's `PodeProcessar` compares the queued event's type against `EnumEvento.tms2300`, and the operation switch matches `EnumOperacaoEvento.Incliusao`. Neither name matches what the rest of the code now uses. Sibling code refers to `EnumEvento.S1070`, `S2205`, `S2299` and `S2399`, and to `EnumOperacaoEvento.Inclusao`. So I rename these references to `EnumEvento.S2300` and `EnumOperacaoEvento.Inclusao`. The logic stays as it is: `Alteracao` still goes to `Retificar`, and any other operation still falls through the switch untouched.

In `GerarEventoAlteracaoColaboradorS2300`, the `Operacoes_S2205` constructor receives `GP.AcessoDados.ConnFactory.ConnectionFactory.ConexoesGP.CaminhoINI`. Inside the `GARMETIX.eSocial...` namespace, the bare `GP` probably no longer resolves to `GARMETIX.GP`. I could add a using alias, but the other operation files are being fixed by writing the full `GARMETIX.GP...` path, so I do the same here for consistency. The `Montadores.Helpers` and `Validacao` usings seem to have no remaining use in this file, so I drop them. I still need to check that nothing here depends on an extension method from those namespaces. The S-2205 operations are moving from an extension-style `eventos.Processar` call to `EventoEsociaHandler.Processar`, which suggests that kind of dependency is being removed elsewhere.

The `ChaveS2300` cast is left alone; its comment already records that any other key type throws. A test should pin down that `PodeProcessar` is true only for `EnumEvento.S2300` and false for other event types. It should also check that `Inclusao` reaches `Incluir`, `Alteracao` reaches `Retificar`, and any other operation passes through without action.